The project's core framework types still carry the old "Renlarel" prefix: the data-global initializer, the behaviour base class, the save initializer, the script operation and context types, and the UI asset lookup keys. We want everything to use the project's current name, "Oct", instead. Mixed naming makes the code harder to search and read, and it confuses new contributors. Every data type, including all the diorama conversation steps, must keep building and loading exactly as before. The only change should be the names.

Every class in this file is a `ScriptableConversationStep` subclass used by diorama conversations. Examples are `SnapTransformDioramaScriptableConversationStep`, `PlayAnimationCharacterDioramaScriptableConversationStep`, `WaitDioramaScriptableConversationStep`, the music and ambient steps, and `RerollPlayerPartyScriptableConversationStep`. Each one declares a constructor that takes a `RenlarelDatGlobalInitializer` and passes it straight to `base(initializer)`. The constructors do nothing else. Their fields and their `Enter` and `Tick` overrides do not touch the initializer type at all.

The need comes from the framework rename. `RenlarelDatGlobalInitializer` becomes `OctDatGlobalInitializer`. `RenlarelBehavior` becomes `OctBehavior`, `RenlarelSaveInitializer` becomes `OctSaveInitializer`, and the script operation and context types move to the new prefix too. Once the base initializer is renamed, every constructor here names a type that no longer exists, and the file stops compiling. The fix here is narrow: change the parameter type of each step constructor and leave everything else alone.

I considered leaving the old name in place through a file-level `using` alias, or keeping a thin `RenlarelDatGlobalInitializer` subclass for compatibility. The alias only covers one file at a time, and it keeps the old name alive, which defeats the purpose of the rename. The subclass is riskier. These data globals are probably built by a loader that looks up a constructor by its exact parameter type. If so, a constructor declared with a derived or differently named type would not be found. Taking the new type directly is the only approach that leaves the construction path unchanged.

That reflection path is the main edge case. If I miss a step class, and the loader matches constructors by signature at runtime, the failure might show up only when a conversation using that step is loaded, not at compile time. So I need to check every subclass in this file, including the ones with no fields, such as `FadeMusicDioramaScriptableConversationStep` and `StopAmbientDioramaScriptableConversationStep`. None of the class names here contain the old prefix. Data files that refer to these steps by type name should therefore be unaffected. That is not true for classes such as `MarkPetitionHeardRenlarelScriptOperation`, whose names do change. Any data referring to those by name still needs a look.

Other work goes alongside this. The other data-global subclasses get the same constructor change: the cosmetics, the projectile types, the petition steps, the needs, and the UI asset classes. `RenlarelBehavior.InstantiatePrefab` calls move to `OctBehavior`. Save-side constructors move to `OctSaveInitializer`. The UI asset keys passed to `GetAssets` change from the "Renlarel.UI." form to "Oct.UI.", for example "Oct.UI.Props" and "Oct.UI.ChooseRuler". Whatever registers those keys has to change in step with them, or the lookups will return null.

A test should check that the project builds with no remaining references to the old initializer type. It should also load every data global, including every conversation step type in this file, so that construction is exercised through the real loader. Checking that each `ScriptableConversationStep` subclass exposes a public constructor taking `OctDatGlobalInitializer` would catch any class I missed. A further check should confirm that `PropUIAssets.Instance` and the choose-ruler assets resolve to non-null under the new keys.